The device endpoints still hardcode the server-address length limit (63) and the per-relay button cap (8) as bare numbers in their checks. The health check does the same with the mail failure streak (3). These limits belong with the settings and mailer code they describe, so validation and anything else that relies on them cannot drift apart. While in this area, the redundant nullable casts in the device list and detail responses are noise worth removing. Behaviour and JSON output must not change.

Right now the set-server handler normalizes `req.Server` with `DeviceCfg.NormalizeServer` and rejects it when `server.Length > 63`. The add-button path rejects when `buttons.Count >= 8`, after the duplicate check. Both numbers mean something about the device configuration, not about the HTTP layer, so I want them to come from `DeviceCfg` as `MaxServerLength` and `MaxButtons`. Those members have to exist there with the same values, 63 and 8, or behaviour shifts. I keep the comparisons exactly as they are: strictly greater than for the length, greater-or-equal for the count, so 63 characters still passes and the eighth button is still allowed. The Russian error messages still spell out 63 and 8 literally. I leave them alone for now, but they have to be kept in step by hand if a constant ever changes. The health check's `m.FailStreak >= 3` follows the same idea and becomes `Mailer.FailStreakAlert`.

The three device projections build anonymous objects where `state` and `pulseSec` fall back to null when the device is offline, using `(bool?)null` and `(int?)null`. `mode` already does without a cast. If `v.State` and `v.PulseSec` are already `bool?` and `int?` on the view, the conditional takes its type from the non-null branch and the casts do nothing. That is probably the case, but I need to check the view's property types. If either one is a non-nullable value type, dropping the cast will not compile, or the property types will change.

A test should pin the boundaries: a 63-character server is accepted and 64 is rejected; the eighth button is added and the ninth is refused, while re-adding an existing code still gives 409. It should also check that an offline device still serializes `state` and `pulseSec` as null.